In the happy-guy lottery view, the field that holds the server's draw result is just called `num`. That name says nothing about its purpose, and it is read in two places far apart: where the spin tween is started and where the award is granted when the tween finishes. Please give it a descriptive name, in the same style as neighbouring fields like `mLastIndex`, so the spin logic is easier to follow. Behaviour must not change.

Right now `num` starts at -1. It is set from `SpaceTimeBattleModel.Inst.number.ToInt()` in the `SedHappleCmd` callback, once the command succeeds while `isbagin` is true. The iTween `ValueTo` then runs from `mLastIndex` to `16 + num - 1`. Later, `OnUpdateTime` compares `(int)time` against that same expression to decide when to call `GetAward`. Both uses depend on the same value, but the name `num` hides that it is the draw result. It also clashes with the `m` prefix that `mLastIndex` uses. I'm renaming it to `mResultNum`, which matches `mLastIndex` and says what the value is.

This is a pure rename: same initial value, same assignment, same two expressions. I could also pull `16 + num - 1` into a shared target value, since it appears twice. That would change more than asked, so I'm keeping the expressions as they are and only updating the identifier. The tween and its comment about lapping past 16 slots stay untouched.

I still need to look through the rest of the class for any other reference to `num` so the rename catches them all. A quick check should confirm that the spin still ends on the same slot and that `GetAward` still fires once the tween reaches its end value.